When a user shares their account from the wallet view, the app shares the static logo image instead of the account's QR code. Sharing should send the QR picture that is displayed on screen, so the recipient gets something they can scan to reach the account.

At both share call sites in the view, I see `IShare.ShareImage` called with the file name "logowithouttext.png" and `ImageSource.FromFile("logowithouttext.png")`. So the platform share sheet always gets the bundled logo, whatever account is shown. The comment at the first site even says it "shares the logo file". That is the bug. The QR code the user sees is already rendered into `accountBarcode`, so the simplest fix is to pass `accountBarcode.Source` as the image source at both sites. I'll leave the "logowithouttext.png" name argument as it is, and update the comment so it describes the QR picture.

Both call sites need the same change, or one path will keep sharing the logo. The existing catch, which falls back to sharing the account name as plain text, stays as it is. That fallback should still apply if the platform implementation cannot handle a non-file source. Whether each platform's `IShare` can turn the barcode's `Source`, which is probably not a file source, into a shareable image still needs a look. A test should check that the image handed to `ShareImage` is the barcode's source and not the logo file.